The test HTTP client's Post only resends the hidden inputs of the last received page. A real browser also submits text boxes and the current choice of each drop-down list. Tests of report pages such as content rating need to post forms the way a browser does. Otherwise unchanged fields go missing and the server sees a different request than a user would send.

Today Post scans Body for input elements whose type is "hidden". It takes each one's name and HTML-decoded value, then applies the caller's changes on top. Text inputs are skipped and so are select elements, so any field the test doesn't list explicitly is dropped. I'll widen the input pattern to take both hidden and text types. For selects I'll match each select by its name up to its closing tag, across lines, with a non-greedy match so that neighbouring lists don't merge. The value is the option marked selected="selected". If no option is marked, I fall back to the first option, which is what a browser submits. This relies on attribute order as the server renders it (name first on select, selected before value on option). That is probably fine for our pages but fragile.

The caller's changes still override everything gathered this way. A test should check that an untouched drop-down keeps its selected value, or its first option, and that an untouched text box keeps its value after a post.